The stepper applet's cursor and coordinate code is full of `(int)` casts around values that are already integers, such as halving the position rectangle's width or height, or dividing the centre point's Y by four. One spot even ends with a stray double semicolon. This clutter hides which conversions actually matter and produces redundant-cast warnings. Please tidy these up without changing any computed coordinate, coefficient or cursor position.

Several places in this file wrap integer arithmetic in an `(int)` cast. Examples are `m_Coef_B[0] = (int)(m_CENTERPoint.Y / 4)` in two places, one with a trailing `; ;`, and the `val -= (int)(m_positionRect.Width / 2)` and `Height / 2` adjustments when `bRectangleCoord` asks for the dot's top-left corner instead of its centre. `m_CENTERPoint` and `m_positionRect` are probably `Point` and `Rectangle` with int members. If so, these divisions already use integer division and produce an int, and the cast does nothing. The comment near the first spot agrees: it works out 143/4 as 35, which is truncating integer division. Before I drop any cast I still need to confirm those member types. If one were a float type, removing the cast would fail to compile or would change rounding.

I am removing only the casts that wrap int-on-int expressions. `m_Coef_B[1] = (int)(COEF_Av * m_CENTERPoint.X)` stays as it is, because `COEF_Av` makes it a floating-point product and the cast performs the real truncation. The casts around the larger `val = (int)(m_MIN[axis] + ...)` expressions also stay. I am not reasoning about their operand types here, so they are out of scope. A sibling file has the same pattern in its cursor-position code and the X/Y centring in paint, and it should get the same cleanup so the two read the same way.

Behaviour must not change. A test should pin the centre coefficients for the 315x287 case from the comment (39 and 35). It should also check the rectangle-corner offsets for odd widths and heights, where truncation must still drop the half pixel exactly as before.